The enum behind the fanfare screen's game-mode switch still carries an opaque name and is reached through two global aliases, FanfareMode and GameModeType. Give it one readable name and make every use, including the fanfare screen, agree on that name. Behaviour should stay unchanged.

Right now the enum is declared as Ckn with members Default, PvE and more, and the global using lines alias it twice, as FanfareMode and as GameModeType. The ruleset interface Cun exposes it as Ckn fanfareMode. UIFanfareScreenV3 stores its fanfareMode field as GameModeType and compares it against GameModeType.Tutorial, PvE and PvP. So one type goes by three names, and someone reading the fanfare screen can't easily tell that GameModeType is the same thing the ruleset returns.

I'll rename the enum itself to FanfareMode and delete both aliases. I won't keep GameModeType, because it is too easy to confuse with the game mode types Cln and GameMode. Once the aliases are gone, every remaining reference to Ckn or GameModeType stops compiling. So I fix the interface property and every comparison in UIFanfareScreenV3, then search the project for any other users. Member names and their order stay the same, so values and behaviour don't change. The build succeeding is the check that matters.